The in-game progress bar and progress text never reflect how many items the player has collected. They stay unset when a level starts and do not move as items are gained. Players should see progress reset at each level start and advance with every collected item.

Today the level-start routine in LevelManager works out totalItems from GridManager and sends an EvtArgs carrying Level, CurrentItems and TotalItems to the UI, but only as "E_UpdateLevel", followed by "E_OnInGamePage" with no EvtArgs. The per-item path builds an EvtArgs with CurrentItems and TotalItems and goes straight to the equality check that clears the level. Nothing tells the UI about progress. The UI now has progressBar and progressText fields, so it needs an event to fill them. I'll raise "E_UpdateProgress" with the same EvtArgs in both places and keep the existing events as they are. The UI side probably needs a handler for it that fills the bar from CurrentItems over TotalItems.

In the per-item path the event has to go out before the currentItems == totalItems check, so the final item shows a full bar before the win flow starts. At level start it comes after "E_UpdateLevel" and before the page switch. A test should start a level and check the progress text. It should then collect items one by one and confirm the bar advances each time and reaches full on the last item, and that the level still clears exactly once.